The shared common libraries now live under the Jaltelio.Common namespaces instead of Xylem.Common, so this file no longer compiles against them. It needs to build against the renamed libraries, with its behaviour unchanged, so the test bench software keeps working.

This file imports the configuration, production-order, software-access and logging namespaces from Xylem.Common. Those namespaces no longer exist, so every type from them fails to resolve. The fix is mechanical: point each import at the matching Jaltelio.Common namespace. The same rename runs through other files in the project, so I keep this one consistent with them rather than adding compatibility shims. Newtonsoft.Json and the PelmeZa usings stay as they are.

The tricky part is OrderData. In the new library it is a namespace nested under ProductionOrderCore, and other files import it directly. Code in this file probably refers to it with a qualified name such as OrderData.Something. A using directive for ProductionOrderCore brings in its types but not its nested namespaces, so I add an alias named OrderData for that namespace. That keeps those qualified references working without touching the code below.

Once it compiles, I still need to check that every type this file uses exists under the new names with the same members. The host-filled setup tests should still pass.